The CameraReflex script assumes a webcam is present. On a machine with no camera, Start fails when it indexes into an empty device list. Without a webcam the scene should still load, with the tube simply having no reflex. The camera should also be released when the object goes away or the scene changes.

Right now Start takes WebCamTexture.devices[0].name before it looks for a front-facing device. With zero devices that indexing throws, so a box without a webcam errors on Boot. The WebCamTexture is also only a local in Start. Once wc.Play() runs, nothing holds on to it, so it is never stopped and the device probably stays busy after a scene change. I'll return early when the device list is empty. That leaves the tube without a reflex, which is a quiet way to degrade. I'll keep the texture in a field and stop it in OnDestroy, guarding against null because the early return means it may never be created.

The test should swap in an empty WebCamTexture.devices and load Boot. After a frame it checks that Main Camera's OLDTVTube reflex is null, and it restores the original device list in a finally block.